The event log's hint dialog only speaks hints because the tests bolt a "Hint" state, an "Idle" state and an ACTIVE global transition onto its PlayMakerFSM at runtime. The shipped prefab should carry this behaviour itself, so hints work in the real game and the tests exercise the real asset.

Right now ActionTests and MenuTests each check whether the UiDialog FSM under settings.uiEventLog has a "Hint" state. If it doesn't, they add "Idle", add "Hint" running WELVANIX_Character_PuppetState_Set with the MENU text sheet and a PuppetState_Finnished transition back to "Idle", and add a global ACTIVE transition into "Hint". Because the tests build this themselves, they pass whether or not the prefab is wired. A broken or missing state in the asset would go unnoticed, and the game itself would never speak the hints. I'll put the same states and transitions into the prefab's FSM and drop the runtime patching from both tests, including the HintDialog helper and its two call sites in MenuTests. I won't keep the guard as a fallback, because it would mask a regression in the asset.

The tests then need to prove the prefab's FSM really is complete. In ActionTests, clicking eventLogButton and running the frames should still bring up the hint through the prefab's own states. In MenuTests, after the spoken sequence Mission_1_Posts_H0, H1, H0, I'll assert that the dialog's active state is "Idle". That pins down the PuppetState_Finnished transition, which is the part most likely to be miswired in the editor.